The side panel's handlers reach the main window through a bare `frmMain` name. Inside this panel that name is unclear: it can be read as the form class rather than as the single running main window that `DranoTro.Forms.modForms` holds. Every handler here needs to act on that running window. This covers the work-order, user, folder-tree and drag-and-drop handlers, the department and location lists, and the search and folders close boxes. Otherwise these actions can touch the wrong object or fail to build. Behaviour should otherwise stay exactly as it is.

Every event handler in pnlMain talks to the main window by writing `frmMain.` directly. This includes log off, new, open and delete work order, the folder tree's AfterSelect and drag-drop, the department and location list fills, the user-type checkboxes, and the search and folder close boxes. `frmMain` is both a form class and a member of `modForms` that holds the live window. The bare name inside this class can resolve to the type rather than to that field. The application keeps one main window in `modForms`, and the panel must always work against that one. A stray resolution would, at best, not compile and, at worst, update a different form's `CurrentDirectory` or `CurrentManagementMode` than the one the user sees.

I am qualifying each use as `DranoTro.Forms.modForms.frmMain`. I considered the shorter `modForms.frmMain`, which one of the other panels is switching to. ctrlMain and ctrlUser are moving to the full path, though, and the full path holds regardless of what namespace pnlMain sits in or what Imports it has. I also considered a private property on pnlMain that returns the module's form. That reads well, but it adds a member the other controls would not share. It also risks someone caching the reference, while the module field is probably reassigned across log off and log on. Reading the module field at each call keeps today's timing exactly.

The `With` blocks need care. In lblOpenWorkOrder_Click the block opens on the form but then calls `frmMain.Item_Open()` without the leading dot. Both the `With` target and that inner call have to point at the module field. The other `With` blocks use `.LogOff()`, `.WorkOrder_Add()` and `.CenterListViewPanel` and only need their heads changed.

The drag-drop handler also deserves a look. It converts screen coordinates through `frmMain.pnlFenraNor.lstFolders` rather than through its own `lstFolders`. pnlFenraNor is probably this same panel type hosted on the form. I will keep going through the form so the hit test runs on the shown tree, not merely on whichever instance raised the event. The null-node case, where a drop lands below the last node and the Catch absorbs it, stays as it is. The department and location fills likewise keep writing to the form's pnlFenraNor lists. Index 0 remains blank, index 1 remains the create sentinel, and Nothing entries are still skipped. The close-box handlers set the mode to None several times over. That is redundant, but I am only changing what they point at, not the sequence.

Comments that mention frmMain are just prose and stay as they are. Other controls also need the same qualification: ctrlMain's sort and list handlers, ctrlUser's profile selection, and the panel that handles companies and articles. After that, the project should be searched for any remaining bare `frmMain.` member access outside the form itself.

A test should show the running window held by `modForms` receives these effects. A tree selection not driven by SetCurrentDirectory, of a folder other than the current one, should set that window's `CurrentDirectoryCreatedFrom` to `lstFolders_AfterSelect` and change its `CurrentDirectory`. Either close box should leave `mnuSearch`, `btnSearch`, `mnuFolders` and `btnFolders` cleared and the mode None on that same window. The department fill should produce the blank entry, the sentinel, then the non-Nothing names, in that order. A clean build with no ambiguous-reference complaints is the other thing to confirm.